The lookup data sets in Zestawienia.DataSety, such as the reservation interval length (DIRDlugoscInterwaluRezerwacji), weights, article kinds and article price types, hold only the record ID. Any report or picker that uses them can show a bare number but not the readable name of the entry. Each of these sets should also carry the entry's name as a text value, next to the ID, so users see names instead of IDs. They are only used as in-memory caches, so they no longer need to support binary or XML-schema serialization.

Today DIR_DlugoscInterwaluRezerwacjiDataTable defines a single column, DIR_ID, typed as int. It is marked AllowDBNull false and covered by the unique constraint "Constraint1", which is also the primary key. The row class exposes only a DIR_ID property. The table and the data set carry Serializable attributes, and the data set also has XmlRootAttribute. The table has an XmlSchemaProviderAttribute pointing at GetTypedTableSchema, an internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable, and a protected SerializationInfo constructor that calls InitVars.

The problem is that a table with only an ID is not much use as a lookup. Whatever fills it from the database can only bring the key across, so anything bound to it has nothing readable to display. The fix is a second column, DIR_Nazwa, of type string. It follows the same pattern the table already uses for DIR_ID: a private field columnDIR_Nazwa, a public DIR_NazwaColumn property, a lookup by name in InitVars so the field stays wired when the table is rebuilt from its columns, and creation plus Columns.Add in InitClass straight after DIR_ID. I add the column after DIR_ID so the existing column order and the constraint on DIR_ID stay as they are.

On the row, DIR_Nazwa gets a typed getter and setter like DIR_ID's. The difference is that I do not set AllowDBNull to false for the name. A missing name is a real possibility, so the getter has to deal with DBNull. It catches InvalidCastException and rethrows it as StrongTypingException, with the message saying the value for column 'DIR_Nazwa' in table 'DIR_DlugoscInterwaluRezerwacji' is DBNull. Callers that can meet a null name need a null check before reading the property. Whether a matching IsDIR_NazwaNull/SetDIR_NazwaNull pair exists on the row still needs a look.

I am also dropping the serialization support. The Serializable attributes, the XmlRoot and XmlSchemaProvider attributes, and the protected deserialization constructor all exist only so the set can be serialized or described by a schema, and these sets are only filled and bound in memory. The internal copy-from-DataTable constructor goes too. Before removing it, I have to check that nothing in the project calls that constructor, deserializes these tables, or relies on GetTypedTableSchema. It is probably unused, but a leftover caller would fail to compile or break at runtime.

The same change applies across the other lookup sets: DSWagi with WAG_Nazwa, DSArtykulyRodzaje with ARR_Nazwa, DSArtykulyTypCeny with ATC_Nazwa, and the rest of the family. Each gets the same name column and loses the same serialization members. Outside these classes, the queries or adapters that fill them must now select the name column. Column mapping is by name, so a query that still returns only the ID would leave DIR_Nazwa null and make the getter throw. Any report layout or control that should show the name must also bind to the new column.

A test should check that a fresh DIRDlugoscInterwaluRezerwacji table has DIR_ID and DIR_Nazwa, in that order, with DIR_Nazwa typed as string. It should also check that DIR_ID is still non-nullable and unique. A row with a name set should return that name, and a row left with DBNull should throw StrongTypingException when the name is read. The same checks should be run against the other lookup sets.